Paging through this table's records with the short Select_ overloads breaks because they key the paging on a column named "ID", which this table probably doesn't have. Its key is FormCode. Paged listings need to work again, matching the other data-layer classes that page on their own real key columns.

Right now both convenience overloads of Select_ (the one taking sqlWhere, sqlSort, IndexPage, PageSize and ref RecordCount, and the one taking only the paging arguments) forward to the full Select_ with "ID" as the first argument. That first argument is probably the key column the paging query orders or seeks by. If the table has no ID column the generated SQL fails, or at least pages on the wrong thing. The same template boilerplate was copied into many DBOper classes, each with its own key such as BrandID, cityID, RID or StyleID. For this class the key is FormCode.

I'll pass "FormCode" in both overloads and leave the field list "*" and every other argument as they are. I could instead make the full Select_ work out the key by itself, but that touches every class. Fixing it per class is simpler and matches what the sibling classes do. If FormCode is a string rather than numeric, the paging procedure's comparisons still need a check. A test should page through more than PageSize rows and confirm that RecordCount is right, each page is distinct, and nothing repeats or goes missing.